In the TeSysT DTM, once I give the custom-logic editor "New" and then close it, every later opening of the editor in the DTM's ActiveX redoes that "New" and shows a fresh tab I never asked for. It looks as if the request is remembered and replayed each time a new editor opens. A request should take effect once, in the editor it was given to. An editor opened afterwards should start empty, with no earlier request run again.

In the custom-logic panel, SetPropertyValue handles the file requests (NEW_FILE, OPEN_FILE, CLOSE_FILE, compile, download, upload, save, save as, and the graphical editor's logic) and returns straight after running each one. The GUI manager probably keeps whatever is set on the panel in the presenter's functional properties and gives it to every editor opened later, so the next editor gets NEW_FILE again and runs it. My plan is to make those cases break rather than return. After the switch, I look up the GUI manager through GUI_MANAGER_PROPERTY, get the CUSTOM_LOGIC_PANEL data, and remove propertyName from its presenter's functional properties. I use null-conditional access along the whole chain because the manager or the panel data may be missing. Trying to prevent the replay from the ActiveX side seems worse, because the stored request lives in the GUI manager. CLOSE_FIRMWAREUPDATER and the default case still return and are not removed, since they are state and not requests. Something else also has to change: the logic-function page called CreateGraphics only to measure text. That creates the page's window before the tab control's, and under Mono the page then shows blank, so I measure on a 1×1 bitmap's graphics instead.

The test I want uses the ActiveX the way the frame does. It calls Init with the "Custom logic editor" call, shows the window, runs "Custom logic: New", pumps messages, and counts the tabs in tcLogicEditor. Then it releases the ActiveX and opens a second one with no request. The first editor should have one tab and the second none.